The ElsaLin wrapper is missing three native operations that other wrapped calls already have: removing a licence by its serial, taking a snapshot of floating licences, and reading hard-drive details. FloatingLicenseGetNumEntries returns a count that probably nothing populates. I'd like these operations callable from .NET with their own result enums, and recorded for GetLastErrorCode like every other call, so callers get consistent error reporting.

Each existing method on ElsaLin that calls through Module, such as ReadyToTry, follows the same shape. It starts the result at CKInternalUndef cast to its own enum, sets m_nLastFunctionCode to the matching CKExplainEnum value, calls through Module, and stores the integer result in m_nLastErrorCode. The class already holds m_nFloatingEntries, read by FloatingLicenseGetNumEntries, and probably the m_pstrDriveModel, m_pstrDriveSerial and m_pstrDriveFirmware fields. Without wrappers for the native kill, floating-snapshot and drive-info calls, those fields are probably never filled, and callers can't reach these operations.

I'll add KillLicense taking a StringBuilder serial, FloatingLicenseSnapshot and GetDriveInfo, each copying that pattern exactly rather than calling Module directly or throwing exceptions. That way, GetLastErrorCode and the explain machinery keyed on m_nLastFunctionCode keep working uniformly. The snapshot and drive calls pass the existing fields as out parameters, so FloatingLicenseGetNumEntries and the drive accessors return whatever the last call produced. This means a failed call may still overwrite them, depending on what the native side writes. I still need to check that CKKillErrorEnum, CKFloatSnapErrorEnum and CKHardErrorEnum exist with the right values. I also need to confirm that CKExplainEnum has CKKillLicenseError, CKFloatSnapError and CKHardDriveError, and that Module declares matching signatures.

A test should pin down that each new method sets m_nLastFunctionCode to its own explain value. It should also check that GetLastErrorCode equals the returned enum's integer value, and that after a snapshot, FloatingLicenseGetNumEntries reports the count written through the out parameter.